The text-driven harness for the example game can't show or drive several things that testers need to check. Nothing simulates the device going off or back on the network, either mid-session or from the very start. The screen dump lists texts and buttons but not the colours that carry their state, whether the sliding menu is open, which button is slid open, what the big shield is built from, or the board in the pawn scene. Debug output can't be switched on without editing code either. Testers should be able to drive and see all of this from the command line.

Right now the harness reads commands from stdin and handles tap, swipe, back, pause and resume. Print writes the scene number, then every active Text by name and content, and every Button by name. That dump doesn't show everything on the screen. Many widgets signal their state through an Image colour, such as green, yellow or red. The sliding menu and a slid-open button carry state that has no label. The MainShield is a stack of sprite layers. In scene 6 the real content is a grid of pawns and tiles that appears only as button names. Network loss can't be triggered at all, so any offline path in the game goes unchecked.

For the network, I want an offline/online command pair that sets Application.internetReachability to NotReachable or ReachableViaLocalAreaNetwork. I'm writing to that property directly, so I need to confirm it is settable in the Unity layer this runs against, rather than assume it. Some flows probably check reachability before the first scene loads. For those I'll read a RHOMBUS_OFFLINE environment variable and run the "offline" command before SceneManager.LoadScene(0). Going through Run keeps one code path. In the same spirit, the scene setup file will set manager.debug from RHOMBUS_DEBUG instead of hardcoding false. Adding a command-line parser for two switches would be more machinery than they need.

For the dump, I'll add a ColourName helper that looks up the Image on a transform and names it only when it exactly equals Color.green, yellow or red. Other colours print nothing, which keeps the output stable. A Text's state colour lives on its parent, so Text lines check the parent. Button lines check the button itself. Text.text may be null, so I'll coalesce it before the Replace calls. A button that equals ButtonDrag.openObject gets "(slid open)". Any object carrying SlidingMenuScript prints a MenuPanel line with open or closed. The MainShield prints the sprite names of itself, its Imprint and its Emblem, or "none" when the image is disabled or has no sprite. SpriteName assumes both children and their Images exist. If the shield prefab ever lacks them this will throw, and that is better found loudly.

The board gets its own PrintBoard, called only when the active build index is 6. Pawns are numbered per name in hierarchy order, so a tester can tell which "red" pawn to tap. The cell shows the first letter of the name, uppercased normally and left as written when the pawn is selected. That produces the lower case for a selected pawn only if pawn names begin with a lowercase letter, which I still need to check. Tiles with clickable set get "++" through TryAdd, so an occupied tile keeps its pawn. Everything else is "..". Rows A to H and columns 1 to 8 are built from tile names like "A1". I'm assuming tiles are named that way, and I'll confirm it. Each cell is padded to three characters, and the line is trimmed so the output has no trailing spaces.

GetValueOrDefault and TryAdd need the generic collections import. I also need to confirm that the target framework provides those dictionary extensions.

A test should send offline and check that the reachability-dependent UI reacts, then send online and check that it recovers. Running with RHOMBUS_OFFLINE=1 should reach the first scene already offline. In scene 6, tapping a pawn should flip its letter's case and show "++" on its legal tiles. A swipe should show "(slid open)" on exactly one button. The MenuPanel and MainShield lines should track menu and shield changes.